The boolean trend packing and unpacking code in the trend data file uses a bare literal 8 for the number of bits per byte. It does so when computing the byte count, the bit offset on write, and the byte index and bit position on read. Across the Astd3 data file code, magic numbers are being replaced with named values, so intent is explicit and the read and write paths cannot drift apart. Behaviour must stay byte-for-byte identical.

Right now boolean trend values are packed eight to a byte. The size calculation divides valuesCount by 8 and takes the ceiling. The writer computes the bit position as (i + booleanOffset) % 8 and starts a new output byte when that wraps to 0. The reader takes byte i / 8 and bit i % 8, shifting and masking with 0x01. All of these are the same bits-per-byte fact, written as a literal four separate times. I'll replace each with NUMBER_BITS_IN_BYTE, which is already in scope in this class or needs a look to confirm it's declared and equals 8. That matches the other files, which are getting TACHO_DELTA, REGIME_DELTA, NO_TREND_IN_FILE and the WaveInfo format constants.

I'm leaving the 0x01 mask and the Russian "8 values in 1 byte" comment as they are. The mask is a single-bit mask, not a byte width. The change is purely cosmetic, so the existing comments about byte index and wrapping stay accurate. For a test I'd pin a round-trip of boolean values whose count isn't a multiple of eight, for example 9. It should check that the computed size is 2 bytes, that a nonzero booleanOffset still lands values in the expected bits, and that reading restores the same values.